Calls from managed wrappers into the native interop layer are cluttered with explicit pointer casts that repeat the type the callee already returns or expects. Examples are the casts on `frameworkPtr.ToPointer()` and `endInfillType.ToPointer()` in HN_InheritedInterfCom. They hide intent and make real conversions hard to spot. The wanted outcome is cleaner call sites that behave exactly as before.

Today PushVariables1, PopVariables1, PushRootVariables1, PopVariable1UntilRoot and AddVariables cast the result of `ToPointer()` to `HM_EndInfillType*` or `H_3DFramework*` before handing it to `Module1.nzf`, `nzh`, `nze`, `nzg`. These casts are redundant only if `FrameworkPtr.ToPointer()` already yields `H_3DFramework*` and `EndInfillType.ToPointer()` yields `HM_EndInfillType*`, or types the callees accept without a cast. I still need to check those signatures. The same pattern of redundant casts runs through other wrappers, such as `(void*)` casts on `Module1.delete`, `(H_List*)` on `H_OrderNew_GetArticles`, and `as IDisposable`. So this is a sweep across files, and each removal must be checked against the real types.

I'm keeping the `(H_GenFramework*)` cast in AddVariables for the `Module1.oae` call. It probably converts to a different type than `ToPointer()` returns, so removing it would fail to compile or change meaning. The null handling of `eIT` stays as is: the framework level is always pushed, and end-infill variables are added only when `eIT` is non-null. There is no behaviour change, so the main check is that the build succeeds. A test should pin down that pushing and popping variables, with and without an end-infill type, leaves the framework in the same state as before.